Two sensitivity-plot tests in the config test class each repeat the same setup. It builds the furnace type, plugs a regression XML into the data set and opens the sensitivity form. It then turns off normalisation, ticks the first simulation of set Base, and selects an input and C2H4 as output. The copies drift easily, hide what each test actually varies, and make adding another sweep test tedious. I want that shared arrangement in one place, so each test states only its regression and the input it sweeps, with behaviour and assertions left exactly as they are.

Right now both SensitivitySweepsAFeedComponentThroughTheFeed and SensitivityShowsSimulatedPointsOverACoilOutletTemperatureSweep spell out the same eight or so steps. They call MakeFurnaceType and set CorrelationsXml on _regression by reflection through typeof(RegressionDataSet).GetProperty. They Show a new CorrelationSensitivityPlotForm and call SetRegression and SetFurnaceType. They uncheck cbNormalise and check Nodes[0].Nodes[0].Nodes[0] in the simulations tree. Then they set the Inputs and Outputs list boxes. Only two things differ between them: the regression XML string and the selected input ("CH4" versus "COTemp"). The output is "C2H4" in both.

So I'll pull the arrangement into a private helper on the test class that takes the regression XML and the input name and returns the form. Output stays hard-coded to C2H4, and normalisation stays off, because that is what both callers need. I'm not generalising further, since a parameter nobody varies only adds noise. I'll name the helper after what it does, SweepForC2H4. A doc comment will record the fixed choices: set Base, node N1, not normalised. Someone reading a test can then see the unseen assumptions.

I considered folding this into the existing constructor-style setup that already writes RegressionXml into _regression. I decided against it. Other tests rely on that default, and these two override it with their own XML. A per-test helper keeps the override explicit. The helper must call MakeFurnaceType before setting the XML, matching the current order, and it must use Show so the form is tracked in _forms and disposed like the others.

Ordering inside the helper matters. The regression is set before the furnace type, normalisation is turned off before a simulation is checked, and the input is selected before the output. Selection events probably trigger a replot, so I keep the sequence identical to today's inline code. That way the curve the first test reads from plotContainer, and the simulated line the second builds after clicking bShowSpyro, come out the same. The bShowSpyro click stays in the second test, since it is specific to that scenario.

No production code changes; this is purely the test file. The callers shrink to a single helper call. The chained Replace expressions stay in the first test's argument, and the concatenated XML stays in the second's. Each one's leading comment still explains the regression it builds.

As for verification, the existing assertions are the pin. The first test expects curve[0].Y to be 14.0, and the last point's Y to be 14.0 minus its X, to nine places. The second expects 11 simulated points. If they pass unchanged after the refactor, the helper reproduces the old setup faithfully. I won't touch those assertions.